The tutorial does not behave properly in drone mode. When the app is in drone mode without a BLE drone connected, the drone blocker and pause do not kick in. Switching to a named sequencer also activates the wrong object instead of the matching one. Both should work correctly.

In the update path, the blocker-and-pause branch currently runs only when `m_scan.BLE.IsDeviceConnected()` is true. We can also be in drone mode through `m_isInDrone` without an active BLE connection, and in that case the UI stays unblocked and the sequence keeps running. Adding `m_isInDrone` to that condition makes either state enough. The existing `m_wasPaused` bookkeeping is probably what restores the previous state on exit, but I should check that the exit path also considers `m_isInDrone`. Otherwise the blocker might never clear.

In the sequencer-selection loop, any inactive entry causes `m_sequencer.gameObject.SetActive(true)`. That re-enables the current sequencer, which is not the one whose name matches. It should activate `sequencerList[i]` only when its name contains `name`. Since the match uses `Contains`, overlapping names could still activate several entries. A test should check that selecting a name activates only the matching inactive sequencer, and that drone mode without BLE shows the blocker.